When a new task template row is added to a finance payable register, it gets a temporary Id of one below the lowest Id in the table. If the table holds only saved rows with positive Ids, that temporary Id can be positive and match a real record, as with a stored row 5 becoming 4. New unsaved rows should always get a negative Id.

Today the new FinancePayableRegisterTaskTemplate row's Id is -1 for an empty table, and otherwise Convert.ToInt32 of Compute("min(Id)") minus one. That only yields a negative key if some Id of zero or below already exists. Once the table is loaded with stored rows, say Ids 5 and 12, the new row gets 4, which can clash with a real database key or be mistaken for a saved row. The comment above the line already assumes the Ids count down below zero. Clamping the computed minimum with Math.Min(..., 0) before subtracting one fixes this with the smallest change. It keeps the -1, -2, -3 sequence for unsaved rows and gives -1 when every existing Id is positive or zero. I prefer this to a separate counter because the table remains the single source of truth.

The same pattern sits in the voucher file, file task template, approval level, withholding schedule and offer item inputs, so I am changing them in the same way. Comments that spell out the old result, such as "with only 5, it is 4", then need another look. A test should cover three cases: positive Ids 5 and 12 give -1, Ids 5 and -2 give -3, and an empty table gives -1.